When a test swaps in a fresh database and user, and again when it swaps back, the user repository can still hold the previous user. Per-user email settings and notices then resolve against the wrong user. Each scope switch should start clean.

This scope's constructor points the fixture at a newly created database and sets ApplicationSettings.CurrentUserId to that database's user. Dispose restores the shared database and the fixture's UserId. Neither clears whatever UserRepository keeps as the current user, which is probably cached the first time it is read. After a switch, code that goes through the repository can still see a user from the other database. That matters now because the new tests expect the overdue-tickler notice to read back the FromEmail, Server and PortNumber stored under CurrentUserId, and expect the email settings form to save them for that same user.

I plan to call UserRepository.ResetCurrentUser() right after each CurrentUserId assignment, in both the constructor and Dispose. Whether that static exists or has to be added still needs checking. A test should run inside a swapped scope and confirm that saved options and the notice's From address belong to the scoped user. After disposal it should confirm the fixture user is back.